The comments in ScreenView, the UIView that registers its items by name, use the triple-slash XML documentation summary form. This is inconsistent with the plain comment style used elsewhere, and the summary tags make short notes harder to read in the source. Convert these comments to ordinary line comments. Keep their wording, and leave behaviour unchanged.

The class comment on ScreenView and the comments on ShowOrOpen, GetView and OnShowOrAlreadyShow are all wrapped in summary tags. Each one is a single sentence or a short two-line sentence. The tags add two lines of noise per comment and make this file differ from the plain double-slash style that the project probably favours, since the task says it is used elsewhere. I will replace each block with one or two plain line comments. The text stays exactly as it is, including the note that ShowOrOpen runs onShown once the view is shown and the fallback in GetView to UIViewManager.

Plain comments drop IDE tooltip and XML doc generation for these public members. I accept that cost for consistency. Before finishing, I should check that the build does not emit XML documentation with warnings treated as errors for public members that have no docs. No code, signatures or indentation change, so there is no behaviour to test. Compiling the project and confirming that nothing else refers to these docs is enough. Any other summary blocks in the remaining part of this file should get the same treatment so the file stays uniform.